In the main window, the divider between the database explorer on the left and the property grid on the right does not open at the intended 300-pixel position. The left pane should start at that width so the explorer tree is readable without dragging the divider first.

Right now the constructor creates a fresh SplitContainer, sets Dock to Fill, and then sets SplitterDistance to 300 at once. Only after that are the database explorer and the property grid added to Panel1 and Panel2, and the split added to the form's Controls. At the moment of the assignment the container still has its default size, which is probably small. WinForms probably clamps or rescales the distance against that size, and again when the docked container is resized to fill the form. So the 300 does not end up as the visible width.

I will move the SplitterDistance assignment so it runs after Controls.Add(split). By then the container is parented and docked, and its real size should be in place, so the value applies against real bounds. Setting FixedPanel is another option, but it would change how the divider behaves when the window is resized, and I only want the starting width fixed. Nothing else needs to change. A test should pin down that the split's SplitterDistance is 300 once the frame has been built.